The CM17d plugin's write-target check needs a regression test. When a target holds an out-of-range reflectance spectrum ahead of a valid one, for example an SCI spectrum with every value at 300 followed by a normal SCE spectrum, the plugin must refuse to write it. It must report exactly one problem item and mark the cause as not fixable by modification. Without the test, a check that looks only at the last or the valid spectrum could slip through unnoticed.

The existing tests in this class cover connection failures such as NoConnectSensorException. Nothing pins down how CM17dPlugin.CanWriteTarget behaves when a target carries several spectra and only some are invalid. The case I worry about is ordering. If the validation stops early, or only the spectrum that ends up used gets checked, a bad spectrum placed before a good one could pass. So I build a measured target with MeasuredDataBuilderForTest. The first spectrum has 31 points of 300.0 (SCI, MAV_8mm, Reflectance). The second has 31 points of 50.0 (SCE, same area and type). I wrap them with TargetBuilderForTest and call CanWriteTarget with NullSensor.Instance so no hardware is involved.

The test should pin three things. CannotWriteTargetException is thrown. CanModifiedCause is false, since an out-of-range value can't be fixed by changing settings. CannotWriteItems holds a single entry, meaning only the bad spectrum is flagged and the good one is not. I'm assuming 300 is outside the plugin's accepted reflectance range and 50 is inside; that's worth confirming against the plugin's limits. The test needs the Core, DataBuilder, Exceptions and Property namespaces imported. If the test fails, the plugin's validation loop probably needs a look too.